The application startup class carries leftover clutter. GetVersion computes a FileVersionInfo that it never uses and wraps an already-string result in an interpolated string. A variable declaration in the unhandled-exception handler is split oddly across two lines. I want this cleaned up with no change in behaviour, so the code reads clearly.

GetVersion fetches the executing assembly and builds a FileVersionInfo from assembly.Location that nothing reads. It then returns the three-part assembly version inside a string interpolation that adds nothing, since ToString(3) already yields a string. I'll drop the unused lookup and return the ToString(3) result directly. The value returned stays the same, and one needless read of the file version from disk goes away. In CurrentDomain_UnhandledException, the "var exception = e.ExceptionObject as Exception" declaration has its keyword on its own line. Joining it onto one line changes nothing the compiler sees, and the null check and logging after it stay as they are.

This is part of a wider tidy-up across the project, such as shortening fully qualified WPF names and inlining throwaway locals, so I'll keep each edit purely cosmetic. A test only needs to confirm the displayed version string is unchanged.